The IP address parsing helper is hard to read and search. In `Parse`, the local result variable is spelled with a dotless Turkish "ı" instead of a normal "i", so searching for "ip" misses it and it looks like a typo. The split array is called `spliIp` in both `Parse` and `Edit`. The public method `PanelIPRecevieDataPrepare` has "Receive" misspelled, and every caller has to repeat that spelling. Please give these clear, correctly spelled names. Parsing results and error messages must not change.

`Parse` builds an `IPParse` and returns null for null or empty input. For dotted input it splits on '.', left-pads each part to three characters with '0', and fills `IpAddress1` through `IpAddress4` in order. It stops after the fourth part and always returns without an `ErrorMessage`. For undotted input it takes four three-character substrings. If that throws, it sets the Turkish format error message and returns. `Edit` repeats the same dotted-split loop on an `IPAddressEdit`. `PanelIPRecevieDataPrepare` needs at least twelve characters and does not catch the exception when the input is shorter.

Only the names are the problem. The local in `Parse` is `ıp`, using U+0131. That is a legal C# identifier, but it looks almost the same as "ip". A plain-text search for "ip" skips it, and on some keyboards it is awkward to type. Why it was spelled that way is unclear, but nothing depends on it, because it is a local. I'll rename it `ipParse`, after its type. `spliIp` is a truncated "splitIp". In both methods it holds the dot-separated pieces, so `ipParts` describes it better. `PanelIPRecevieDataPrepare` is plainly a misspelling of "Receive". It is the only public rename in this file, and it needs the most care.

For the public method I considered keeping the old name as an `[Obsolete]` forwarder to the new one. The callers are probably all inside this solution, though, and the related services are getting the same naming cleanup (`isettings` to `ipAddressEdit`, `n1`…`n8` to `floors1To8`…`floors57To64`, the long response variable to `response`). A clean rename fits better than leaving a second, misspelled entry point around. I'll still search the whole solution, including any reflection or string-based lookups, for "Recevie" before deciding. I also thought about pulling the duplicated split-and-pad loop in `Parse` and `Edit` into one shared helper. That would touch control flow, though, including where the `break` after the fourth part sits and how `newIp` builds up. I'll keep this pass to renames so that behavior stays exactly the same.

The edge cases are about staying faithful, not about new logic. Every occurrence of `ıp` has to be replaced. A leftover one would fail to compile, so the compiler catches that. The error message string, with its Turkish characters and trailing space, must stay byte-for-byte the same, because callers may compare it or show it. The `IPParse` and `IPAddressEdit` property names are not renamed, so serialized shapes don't change. The null return for empty input stays, and so does the uncaught exception in `PanelIPReceiveDataPrepare`. Neither is in scope here.

Beyond this file, every call site of `PanelIPRecevieDataPrepare` has to move to `PanelIPReceiveDataPrepare`. XML docs or comments that mention the old spelling need the same fix. The local renames in the service classes are independent of this file, but they belong to the same readability pass, and I'd like them to land together.

Tests should pin the current behavior so the rename provably changes nothing. "192.168.2.1" should produce "192", "168", "002", "001" with no error message. "192.168.002.001" should produce the same octets. "192168002001" should be sliced into the same four parts. A short undotted string like "19216800" should return the exact format error message. Null and empty input should return null. A dotted input with more than four parts should ignore the extra parts. One call through the new `PanelIPReceiveDataPrepare` name with a twelve-character input shows the public entry point still resolves and returns what it did before.